"Replace all" mishandles overlapping hits. When the search text can match at overlapping positions, such as "aa" inside "aaaa", the same characters get replaced more than once and the block text ends up wrong. Each distinct, non-overlapping occurrence should be replaced exactly once, left to right.

In `ReplaceAll`, the code copies the hits from `GetMatchesFromPackageContext` into a list and then replaces them one after another. A nearby comment says earlier replacements change the text. The search reports every starting position, so for "aaaa" and "aa" it probably yields hits at 0, 1 and 2. Replacing all of them touches characters that an earlier hit has already consumed, which corrupts the result. I don't want to change the search itself, since other callers such as highlighting may rely on seeing every hit. Instead I'll prune the list just before the replacement loop.

Within one `MatchObject`, a hit is dropped when its `TextStartIndex` falls before the end of the previous kept hit. Removing in place and stepping the index back means the comparison is always against the last kept hit. This relies on hits being ordered by start within a block, which I still need to confirm. The test should pin "aaaa and aaa" becoming "bb and ba", which covers both an even run and an odd run with a leftover character.